The pop-out probe no longer builds against the updated shared code: the build-channel names have changed, and the render frame's pixel scale can no longer be set directly. The probe should compile again and behave as before, including the new-scale render after a resize.

The probe sets the copied frame's PixelScale to View.Scaling3DScale before calling World.Render, so a render after a resize picks up the viewport's new 3D scale. That direct assignment now fails, probably because the frame type has become immutable, with init-only members. A non-destructive copy that replaces only PixelScale, assigned back to current, gives the same result. I must keep that copy step rather than mutate frame, so each Render starts from the original frame with only the scale updated. The window title also passes BuildChannel.Dev, a name that no longer exists.

The other windows and the host now use Production where they used Stable or Release. The probe used the dev channel, though, so Development is the faithful replacement, not Production. A probe run should confirm two things: the pop-out title still matches the development channel's title, and a Render after Resize uses the updated scale.